If I press the mouse in the auto-pan edge zone of the map control and drag out of that zone before releasing, the pan does not fully end. The control should leave the panning state cleanly, so the next click in the middle behaves normally.

When the mouse moves out of the pan zone while the button is held, the handler clears _MouseDownInPanArea and calls _Timer.Stop() directly. That halts the auto-pan timer, but it skips the control's own Stop(), which probably also resets the rest of the pan state, such as the Panning flag and the cursor. Going around it leaves the control half-stopped. Calling Stop() there instead keeps a single path for ending a pan. That is better than copying its resets into the leave branch, where they could drift apart from it later.

The test should press at (5, 200), move to (200, 200) and release, then assert that Panning is false. After that, a fresh press at the centre must not move Center.Lon, and the cursor must be Cross.

Separately, the left and right zone rectangles take their height from bottomY - panZoneSize. That adds visibleRect.Y again, so it is only right when the visible rect starts at zero. The height should be h - 2 * panZoneSize.